Some rows from a user-supplied city file never show up in the global city list: the ones whose names sort after the last built-in name are dropped. Two built-in coordinates also have the wrong hemisphere. Every file row should appear, and coordinates should be correct.

The merge step walks the built-in CityName/CityData arrays alongside the rows of m_dtable and adds entries to GCity.GlobalCityName and GCity.GlobalCityData in sorted order. Once the built-in names run out, the loop simply stops, so any file rows still left after index i are never added. The fix is a trailing loop from j = i to m_dtable.Rows.Count that appends each remaining row's Place, plus Code, district, Latitude and Longitude joined with "#" and ending in "#", the same format the built-in entries use. I prefer this to reworking the merge condition because it leaves the ordered interleave alone and only covers the tail. I still need to check that i really holds the first unconsumed row index when the loop exits.

Two data fixes go along with it. "43:26N#141:39W" should be east longitude, like its Japanese neighbours. "37:34S#126:58E" should be north latitude. A test should load a file with a name that sorts after every built-in one and check that it appears last in the list with correctly formatted data.